A custom log graph whose Y values come from one column and whose series come from another plots the wrong numbers. With Y set to the rssi entry of the message column and the series set to a keep-alive event id, the points should be the rssi values, not something read from the event id cell. Stored decimal values should also read the same on every machine, whatever the system's decimal separator.

In the branch where the Y cell contains keyY, the code overwrites val2 with the series cell whenever iColY differs from iColS, and uses it to check for keyS. Further down, val2.ToDictionary() is meant to pull the Y entry out of the Y cell, but by then val2 holds the series cell, so Y comes from the wrong column. I will keep the series cell in its own variable, valS, and run the keyword check on it. With kk equal to "all" the series cell is still taken whole as Y and as the legend text, as it is now. val2 stays the Y cell, so the dictionary lookup reads the Y column. When Y and the series share a column, valS equals val2 and nothing changes.

SetDoubleValue calls double.TryParse with the current culture. Stored values are written with a dot, so on a system that uses a comma as the decimal separator a value like "-67.5" either fails to parse or reads wrong. I will parse with CultureInfo.InvariantCulture, allowing float syntax and thousands separators. A test should build a custom graph with Y taken from the rssi entry of the message column and the series from eventid, and check that the plotted Y values match the rssi values of the System.Alive records.